The time-entry save and sync code still checks server status against a separate, older enum. Different files disagree on what "offline" is called, so the code may not build and offline handling is inconsistent. Every offline check should use the one shared server status.

In the save path, the code compares Application.Instance.ServerDetector.ServerStatus with ServerStatus.Local. It does this in two places. The first decides whether to clear m_IsSynchronising, so that a locally saved row is sent again later. The second gates the upload of unsynchronised rows that are saved locally. That name probably resolves through the Leap.Timesheet.Client.Data.Enums import. The neighbouring branch already tests ServerStatus.LAC, so the file mixes two notions of server status. Other files are moving from ServerStatus.None to OFFLINE, from Released to PTS, and from TimerState to TimeEntryTimerState, so I'm doing the same here.

I'll replace both Local checks with ServerStatus.OFFLINE and drop the Enums using, rather than keep an alias to the old type. Any other code that still uses that namespace needs a look. A test should pin down two cases: when offline, the row keeps its dirty flag and m_IsSynchronising becomes false, and when not offline, the upload branch runs.